Opening or starting a model leaves gaps. The main window's caption does not show the program and model name. The model's settings and the shared pipe and junction data are not reset before a new model is read into them. Pipe and junction labels ignore the Workspace font chosen in preferences. The loading code needs these steps available.

The dialog module has no way to set the main window caption, to reset the per-model objects, or to apply the preferred Workspace font to existing labels. So a model load can leave stale settings from the previous model, and labels keep whatever font they were created with. For the caption, I set FORMMDI.Text from My.Application.Info.Title and ProjectName. For the reset, I call ComponentData.Initialize and replace GeneralPipeDataObj and AllJctTypeObj with fresh instances, rather than clearing their fields one by one, so nothing stale survives.

For the fonts, I read ComponentData.WorkspacePref.WkspFont and return early if it is Nothing. I walk pipes and junctions from index 1 up to MaxPipeIndex and MaxJctIndex. Null-conditional access skips empty slots and missing GoPipe or GoJunction objects, and a small helper copies the family name, point size and bold onto each label. Italic and underline are not carried over. The loading code, and the toolbox, selection and output-notes helpers being added alongside, still need a check to confirm they call these steps in the right order. A test should load two models in a row and confirm the settings reset, the caption shows the second model's name, and labels take the preferred font even when some index slots are empty.